The main menu HUD assumes a heart is worth 4 health units and writes the literal 4 in several places. These include converting player hearts and soul hearts into health and armor, the debug "add heart" action, resetting debug data, and initializing empty debug health. If the game's per-heart value ever changes, the menu and its debug tools will quietly show the wrong number of hearts. The menu should use the game's shared per-heart value so it always matches gameplay.

Right now MainMenuHud builds its HealthData by multiplying `heartData.hearts + heartsModifier` by 4 for maxHealth. It multiplies `soulHearts + softHeartsModifier` by 4 for currentArmor. The debug paths also hardcode 4: adding a heart container bumps maxHealth by 4, resetDebugData sets max and current health to 4, and initDebugHealthData falls back to 4 when maxHealth is 0. These all encode the same fact, the health value of one heart, and nothing ties them to whatever the rest of the game uses.

I'll replace each literal with `GameSettings.HEART_HEALTH_VALUE`, since the change depends on that shared setting already being defined in GameSettings. I'm not adding a local constant in this class. That would still leave the menu free to drift from gameplay. Reading the shared setting means one definition drives both. The comments that talk about "four-units-per-heart" and "quarter units" go stale if the value changes, so they probably need softening too. `m_addHeartsAmount` is still added raw to currentHealth, which is intended: it's a partial fill amount, not a whole heart.

I should confirm that HEART_HEALTH_VALUE is an int compatible with HealthData's fields. I should also check whether other HUD or health code in the project hardcodes 4 the same way. A test should check that with N hearts and M soul hearts the menu's maxHealth and currentArmor equal N and M times the setting. It should also check that reset and init leave exactly one full heart.